Opening the "choose forms" dialog on a declaration screen and then cancelling it leaves that screen's form list altered, so later actions can act on forms the user never confirmed. Cancelling should leave the screen's form list and visibility exactly as they were. Every declaration form using this chooser needs the same fix.

Right now, before frmOD_BB_SelEx opens, the handler calls LoadOD_XMLFileInfo, which reloads pubXMLFileLst in place. That same list is then handed to the dialog as pubXMLFileInfoLst, and the dialog sets IsVisible on its entries. When the user confirms, the success branch replaces pubXMLFileLst with the filtered list and reloads the spread through FpSOperater.LoadSpreadSheetEx. When the user cancels, nothing is restored. The form keeps the reloaded list, possibly with the dialog's visibility edits on it, while the spread still shows the old sheets. Repeated open and cancel may also pile up entries if the loader appends, which I should confirm.

My fix is to keep a reference to the current list, give pubXMLFileLst a fresh empty list before loading, and put the saved reference back in an else branch when the dialog is not confirmed. I prefer this over deep-copying every entry: it is small, and the old list is never handed to the dialog, so its entries are probably left untouched. That holds only if LoadOD_XMLFileInfo builds new entries rather than reusing existing ones, which still needs a look. The same pattern belongs in every form that opens this chooser. A test should toggle sheets, cancel, and check that the list, its visibility flags and its count match what was there before. It should also check that confirming still rebuilds the spread as it does today.